The 087 journal entry insert needs the journal type's name and holding bank on the journal it works with. The name is used in the message when the journal can't be locked, and the bank becomes the offset account of a new entry when the request asks for the default offset bank. Today the FinanceJournal DTO carries neither value, and it has no place to report the invoice number the journal is at. These values must not become FinJournal columns.

FinanceJournal maps straight onto FinJournal through aliases like CurrencyRevaluationID. Any property without an attribute would be treated as a column, and reads and writes through OrmLite would fail or touch a column that doesn't exist. The insert logic for 087 reads FinanceJournalHeader and needs to carry JournalName and BankId along with the journal. I could pass the header separately everywhere. Putting the values on the journal object is simpler, so I add them as [Ignore] properties. I also add CurrentInvoiceNumber for the lock message, even though nothing fills it yet. The doc comments say where each value comes from and that none of them is a column.

BankId is nullable because a header may have no holding bank. In that case the caller has to fall back instead of setting a zero offset. What still needs a look is whether anything serializes FinanceJournal to clients, because the new fields will appear there too. A test should check three things. Inserting and loading a FinanceJournal still works with these properties set. An entry made with the default-offset-bank option gets the header's BankId. The lock failure message names the journal by JournalName.